Gradient brushes come out with the wrong colours. Any colour channel below full intensity is rendered as zero, so a stop such as mid grey or orange turns black or pure red. Blends between stops are also off. Gradients should reproduce each stop's exact colour and blend smoothly between stops, as solid fills already do.

When the gradient code builds its colour samples, both the stop-blending path and `StopColor` turn each `PdfColor` channel into a fraction by dividing `Red`, `Green` and `Blue` by the literal 255. Those channels are probably integral, so this is integer division. Every value below 255 truncates to 0, and only 255 gives 1. `Lerp` then only ever blends between 0 and 1, which explains the harsh, wrong colours. `Opacity` is already passed through without dividing, so it probably holds a fraction already and is not affected.

I could cast each channel or change `Lerp`'s inputs. Dividing by a double literal, `255d`, is the smallest fix and covers both call sites the same way. The ends stay exact: 0 maps to 0.0 and 255 maps to 1.0. The zero-span case still takes the later stop's colour. The painter's alpha handling now reads `Opacity` instead of `Alpha` from the normalized stops, so I need to check that the stop type elsewhere agrees. A test should pin a stop channel of 128 to about 0.502, not 0, and check that a midpoint between two non-extreme stops blends to the expected fraction.